The game test methods carry prefixes like J1_, J2_, J3_ in front of otherwise descriptive names, and some test class summaries list codes such as "J20-J22" or "(J8, J9, J10, J12)". Nothing in the tests explains these codes. They clutter the test runner output and make the names harder to read. Several tests share a prefix, so the codes do not even identify a single test. Each test name should read only as its behaviour description. Class summaries should describe what they cover without the codes. The tests themselves should stay unchanged.

In GameTests, every [Fact] method name starts with a code and an underscore, for example J1_SplashRevealsTheLogoThenActivatesTheGameScene and J7_SongsCrossFadeAndTheMuteTogglesDriveTheMixer. The part after the underscore already says what the test checks, so the prefix adds nothing a reader can use. It also isn't unique: J3 appears on both DragsSolveTheStageAndTheNextOneComes and DragsOutsideAWaveOrDuringATransitionChangeNothing. The same scheme shows up in other test files. It is on method names such as J8_PurchaseScreenTiersUnpaidPaidAndRestore and J11_FrenchSystemLanguage…, and in class summaries like "J20-J22: mounts, sensors and colliders, body actions." Anyone who doesn't know the scheme can't make sense of it.

I could document what the codes mean instead, but nothing in the code depends on them and they are already inconsistent. Dropping them is simpler. I'll remove the prefix from each method name and leave the rest exactly as it is, so the behaviour descriptions survive. In the XML summaries I'll remove the codes too: the leading "J20-J22:" style label goes, and so does the trailing parenthesised list in the platform tests summary. The descriptive text stays. Test bodies, the [Fact] attributes and the class names are not touched.

A few things need checking. Within each class the renamed methods must not collide. The two former J3 tests, the three former J8 tests and the two former J10 tests keep distinct names, so they don't. Anything that filters tests by name, like CI scripts or test filters matching "J" prefixes, probably needs a look, and I'll search the repository for references to the old names. No new test is needed, because behaviour doesn't change. The same set of tests should still be discovered and pass under their new names.